The LNG independent cylindrical tank load-combination model no longer matches the shared enum vocabulary in the CsisModel enums. It still uses member names such as Head_on, Double, Girder_Loads, Without, AFT, FORWARD, Aft_Bhd, At_Amidships, NORMAL and the old HSR load-scenario names. The other tank models (membrane aft and forward, and the other RV5 models) are moving to the consolidated names, so this model should do the same. It must express the same pattern-by-pattern behaviour using those canonical members and build alongside them. The goal is a consistent load-combination setup across all RV5 tank models.

This model answers questions keyed by loading pattern lp and load case lc: which additional design load applies, the loading condition, whether bending, horizontal and torsional moments are corrected, which bulkheads are shear-force targets in the aft, mid and forward regions, and the load scenario. All of these return members of types under Enums. The member names it uses come from an older vocabulary that does not fit what the sibling models are being moved to. The aft membrane model now uses Collision, Design, Yes, Hog/Sag, Aft/Forward/Middle. The other changed model uses AftRegion/ForwardRegion, Undefined and Yes/No. This class probably stops compiling once the old members disappear, so it has to be brought in line.

Most of the work is a straight mapping. The aft, forward and amidships bulkhead targets become Aft, Forward and Middle. The cargo-region checks compare against AftRegion and ForwardRegion. Any other region still falls through to the midship routine, which is the intended default for "midship or not specified". The fallback for patterns without an additional load becomes Undefined. HSRHogSagEnum.Hog/Sag and the HSRLoadCaseEnum members used here already match the new naming, so the hog/sag and load-case conditions stay as they are.

A few mappings need thought because several old members collapse into one new member. The additional loads for patterns 7, 8, 9, 10 and 12 were a mix of Double and Head_on. The sibling models all express these as Collision, so every entry becomes Collision. The distinguishing information that matters downstream is CollisionLongitudinalAccelerationFactor: 0.5 on pattern 9 and -0.25 on pattern 10. I keep those values exactly. Similarly, WAVE_CONDITION, DYNAMIC_BALLAST and LEVEL_BALLAST all become Seagoing_Ex for patterns 1–12. HARBOUR_CONDITION becomes Harbour_S, which stays the default for any pattern outside that range, such as 13. GetCondition returns Design for every pattern, as the aft membrane model now does. I chose this over adding new enum members to preserve the old distinctions. That would defeat the consolidation, and the other models already show which canonical value each concept maps to.

For the moment corrections, Without maps to No and Girder_Loads to Yes. The branching itself must not move. Vertical bending is uncorrected for patterns 7 through 12. Horizontal bending is uncorrected for 1, 2, 3 and 7 through 12. Torsion is uncorrected only for 13. Everything else gets Yes. I am not reconciling this with the polarity in other models; those are separate per-model rules.

I also make the class partial, as the forward membrane model is being made. Probably some shared or generated members will live in a companion part. That needs a check across the project so nothing is declared twice. Other callers or serialized settings that persist the old enum names also still need a look, because stored values may have to be migrated.

A test should walk every lp from 1 to 13 and pin several things. GetAdditionalLoad should return Collision with the right acceleration factor for 7, 8, 9, 10 and 12, and Undefined for 11 and 13. The load scenario should be Seagoing_Ex for 1–12 and Harbour_S for 13. The three correction methods should each return Yes or No according to their pattern sets. For shear force, one case per region and hog/sag combination should check the exact sequence of maxSfLc flags and targetSfBhd values. That includes the IsAtMidship split, where Aft and Forward pairs replace a single Middle entry.